Several UI tests each set up their own polling timer to catch a modal window opened by a button and fill it in, and they differ in how carefully they clean up. In the unit-button test the timer only stops once the base-info window shows up and is never disposed. I want one shared, reliably cleaned-up way to handle such windows, so new modal-form tests are short and consistent.

Right now the unit-button test builds a 50 ms `Timer` and scans `Application.OpenForms` for a visible `BaseInfoFrm`. It stops the timer, reads the `dgvBaseInfo` row count, fills `txtCode` and `txtName`, calls `btnAdd_Click` and closes the form. It then calls `btnUnit_Click` on the main form. There is no try/finally. If the dialog never appears, or the action throws, the timer keeps ticking and is never disposed. `SaveAs` and `Ui.Answer` repeat the same loop with their own matching rules. I am pulling that loop into a helper on `Ui`. It takes a predicate on the form, a handler, and the action to run. It checks `Visible` itself and stops and disposes the timer in a finally block.

`Answer` and `SaveAs` become thin callers of the helper, and this test passes `open is BaseInfoFrm`. One difference to keep in mind is that the helper does not stop at the first match. It calls the handler on every tick while a matching window is visible. That is fine here, because the handler closes the window, but any handler that leaves the window open would be called again. The assertions stay the same: two rows before adding, and `is_mdc` is true for the new '支' unit. A new test for the herbal scraps screen adds '钱' and checks that `is_mdc` is false and that `cboScrapsUnit` then offers it.